Every SRTM tile fetcher has to supply its own zip file name for a cell, yet the known ones all use the cell's file name plus ".zip" (for example "N44W071.hgt.zip"). Duplicated code can drift apart. New fetchers should get this naming for free and override it only if their server differs.

The base fetcher declares CalculateCellRemoteZipFileName as abstract, so each subclass must override it. The two subclasses I'm touching, one mapping the index to an Srtm3ContinentalRegion name and one building "Region_0" plus the index, carry the same body: SrtmDirectoryTilesFetcher.GetCellFileName(cell) + ".zip", with the same doc comment. Only the remote location differs between them. The zip name does not.

I'll make the method virtual in the base, with that shared body as the default, and move the example into its summary. Then I'll delete both overrides. GetCellRemoteLocation stays abstract, because that part really does vary per source. Keeping the method protected and overridable leaves room for a server with a different naming scheme. Other subclasses probably override it too and still need a look, since an identical override can simply go. A test should pin that (-71, 44) still yields "N44W071.hgt.zip" through both fetchers, including negative longitude and zero padding.